When I create a new config whose file name gets a suffix because the name is taken (for example "Work" saved as Work_1.fmbcfg.json), the config dropdown does not switch to it. The new config should always end up selected, whatever its file name or config name.

After the new file is written, the code loops over cmbConfigFile.Items and picks the item whose DisplayName equals newConfigName. newConfigName is the file name with both extensions stripped. As the existing comment says, this only works when the item's ConfigName equals that stem (ignoring case) or is empty. When a name clash turns "Work" into Work_1.fmbcfg.json, the stem is "Work_1" but the display name is probably still "Work". Nothing matches, and whatever LoadConfigFiles selected stays selected. The match could also land on an unrelated item whose name happens to equal the stem.

The file path is the only unique key, and the OK branch above already matches on it. So I'll compare item.FilePath with newConfigPath, ignoring case, and drop the comment that describes the old rule. I still need to check that LoadConfigFiles stores FilePath in the same form as newConfigPath, or the two won't compare equal. The test should create "Work" while Work.fmbcfg.json already exists, then assert that the selected item shows "Work" and that its FilePath ends in Work_1.fmbcfg.json.